The test suite pins two things that are about to stop being true or useful. One test hard-codes that the generated NBIAService assembly holds exactly 19 service contract interfaces and checks that each one describes. The other insists that unknown patients, unknown study UIDs and an out-of-range time point come back as FaultException. With the accompanying changes, these tests would fail or assert behaviour nobody relies on. The suite should keep only the round-trip coverage, and should compile cleanly with no leftover dependencies.

Right now EveryContractLoads reflects over the assembly containing NCIACoreServicePortType. It collects every interface marked with ServiceContractAttribute, asserts the count equals 19, and calls ContractDescription.GetContract on each one to check it has operations. UnknownDataComesBackAsFault opens a channel to "NCIACoreService". It expects a FaultException whose message contains "Unknown patient" for the patient "NOBODY". It also expects faults for a study UID list that includes "9.9" and for the fourth time point of "TCGA-01-0001". NbiaCallsRoundTrip already covers the happy paths, including the third time point and a CQL query on studyInstanceUID.

The contract-count test breaks whenever the set of generated contracts changes, and the other changes probably alter that set. Loading each contract description adds little beyond what the round-trip channels already do, since creating a channel needs the same description. The fault test fixes the exact error behaviour of the test host. If that host now answers unknown data differently, keeping the test would mean defending behaviour that is going away. I could change the 19 to a new number, but that only moves the brittleness somewhere else. Loosening the fault assertions would leave a test that proves nothing. So I drop both tests rather than patch them.

Once they are gone, System.Linq and System.ServiceModel.Description have no users in this file, so those usings go too. System.ServiceModel stays, probably for the channel helper. I should check whether the host or stub service still has code that only existed to produce those faults, and whether it is worth trimming. What remains to pin down is that NbiaCallsRoundTrip still returns non-null TransferServiceContextReference values for valid inputs.